The mediator command code is full of explicit casts that do nothing, such as casting `dtmProxy` to `IProjectNode` when it probably already has that type. They clutter the code and hide real types. Remove them so the command-state checks read plainly, without changing behaviour.

In the disconnect command's state check, `dtmProxy` is cast to `IProjectNode` twice in one expression: once to reach `SyritiaFdtContainer.MenuManager` and again as the argument to `GetFdtStdFunctionMenu`. If the declared type of `dtmProxy` already satisfies `IProjectNode`, and it probably does, both casts add nothing. I want to drop them and use `dtmProxy` directly. The rest stays as it is: a null `items`, or a missing `EnumStructureDisconnect` entry, still leaves the command disabled, and otherwise the item's `Enabled` flag picks between `CommandStates.Enabled` and `CommandStates.None`.

The connect command has the same pattern, and the mediator's editor-window loops and the online-compare lookup have similar redundant casts, so I clean those up together. If the compiler accepts the code without the casts, the types line up. A test should pin down that the disconnect state still follows the menu item's `Enabled` value, and that it stays disabled when the item is absent.